The test helpers carry numbered names like P9Net, P8Growth, P5Scene and P23CountryScene. These say nothing about what each helper does, so tests that use them are hard to read and to extend. The helpers should be renamed to descriptive names across the whole test suite. No test should change in behaviour. The guild-shown-on-inspect-page test is one of the files that needs updating.

Most tests start a session through P8Growth.Start(), which returns a disposable P9Net. The test then drives the client with the static P9Net.Pump(predicate) and finds windows with P9Net.Find<T>(). Other tests use P5Scene.ForgetWindow and P23CountryScene.MapLoaded in the same way. The numeric prefixes probably only show the order in which the helpers were written, so a reader cannot tell that P9Net is the link to the server or that P8Growth sets up a growth-ready role. I'm renaming them to ServerLink, GrowthRole, UiScene and CountryScene. I'm not adding aliases or wrappers, because keeping two names for each helper would leave the confusion in place.

This is a pure rename. Call shapes stay the same: Start() still returns the disposable used in the using block, and Pump keeps its optional count argument (the 20 seen elsewhere). The net.Role, net.Server and net.Session members stay as they are. In this test only the type and call sites change, and the 50002/50003 queries and their guild assertions stay the same. The helper classes themselves, and every other test file that uses them, must be renamed in the same step, or the suite won't compile. The check is that the test project builds and all existing tests pass unchanged.